File lists sorted with the natural sort comparer should put names in the order a person expects. Digit runs compare by numeric value, so "page9" comes before "page10" and "page100". Letter case is ignored. Without a test pinning this down, a regression could go unnoticed in batch tools that process files in order.

The only change is a new test. NaturalSort.LogicalStringComparer already exists, but nothing checks how it handles mixed file names. I want one list that covers the main cases. First, digit runs of different lengths: 9, 10 and 100 must sort by value, not character by character, which would give 10, 100, 9. Second, case: "Page9.docx" must sit next to "page9a.docx" and "page10.docx". An ordinal comparer would move all capitals ahead of lowercase. Third, a digit run followed by a letter: "page9a" should come after "page9" and before "page10". Fourth, names with no digits, "Appendix.pdf" and "report.pdf", must fall in alphabetically at either end.

I use List.Sort with the comparer and assert the exact full sequence. Any wrong tie-break or case slip then shows up clearly. Nothing else needs to change, unless the comparer turns out to fail one of these cases, and that still needs a look when the test runs.